Two model objects with the same regular fields and the same extra JSON properties compare as unequal today. They also produce unrelated hash codes. Equality and hashing for the vSphere model classes should respect the content of those additional properties, so that models can be compared, deduplicated and used as dictionary keys reliably.

Right now, under CUSTOM_MODEL, Equals compares AdditionalProperties with ==, which is reference equality. Any two separately deserialized instances fail that check even when their extra JSON is identical. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects hash differently. The real data sits in _jsonExtensionData. I switch Equals to JToken.DeepEquals on that field and the hash to JToken.EqualityComparer.GetHashCode. This way equality and hashing agree on structural content. I prefer this over a hand-written dictionary comparison because it handles nested tokens and values for free.

The hash guard still checks AdditionalProperties != null while hashing _jsonExtensionData. That ties the two together and probably needs a look for the case where the extension data is null. The same edit goes into every model class in the namespace that has this pattern. A test should deserialize the same JSON, including unknown properties, twice. It should assert Equals is true and the hash codes match, and that differing extra values make Equals false.